The forms test classes each set up and tear down the same environment by hand: a private database in a temp folder swapped in for Program.Database, saved device settings, and cleared site state. QuickEditTests carries its own copy of this code. It also skips some steps the other suites take, such as pinning the culture and restoring the configuration file. Please give the quick edit tests the same shared per-test setup as the other forms suites, so the behaviour is consistent and the boilerplate is kept in one place.

QuickEditTests implements IDisposable itself. It looks up Program's private static m_database through reflection, creates a fresh TordeniaDatabase in a temp folder, upgrades it to version 300, and swaps it in. It saves and restores ANALYZER_DEVICE_SETTINGS and clears Program.Current.Site and Component. Dispose closes the database, puts the old one back, restores the settings and deletes the folder. MeterTestTests and UtilitiesTests have a near-identical copy, and those copies also pin en-US culture, install the service types and restore the config file. QuickEditTests does none of that, so it is the odd one out and can be affected by a previous test's culture or config.

Rather than patching the missing steps into QuickEditTests, I am deriving it from the shared ProgramFixture base that the other suites now use. The constructor keeps only what is specific to this suite: the UseDevice call with HasWfg=1 and IsSmallScreen=0, and the reflective call to CheckDatabaseTables that seeds the default setups 1 and 2. No Dispose override is needed. The temp folder name comes from GetType().Name, so it still starts with QuickEditTests.

One ordering change needs attention. The base constructor now creates the database before UseDevice runs, whereas before the device settings were written first. The saved settings are captured in a field initializer, so restoring them is unaffected. I still need to confirm that UseDevice does not have to come before the database upgrade. System.Reflection stays imported for the CheckDatabaseTables lookup. The existing quick edit tests should pass unchanged, and running them after a suite that changes the culture should no longer make a difference.